When a restored database fails the connection probe, the restore re-links the database users by connecting to master as sa with a fixed password. That only works on servers where that exact account and password exist. The fallback should instead use the current Windows login. If the server refuses that login, the user should be prompted for an administrator login, and the restore should then continue with it. The restore tests need to describe and check this flow rather than the old sa behaviour.

Today, when the dbTracker probe throws during a restore, the code points WtDbConnectionMgr.ConnectionString at master on Members.DatabaseServer with a hard-coded "user id=sa" and password, then re-links the users. I am changing that connection to use integrated security, so the first re-link attempt runs under whoever is logged into Windows. The existing prompt for an administrator login stays as the next step. The saved original connection string is still restored once the attempts end, and I am updating the comment to say so.

That breaks the test ARestoreWhoseProbeFailsReLinksTheUsersAsSaAndPutsTheConnectionBack. It assumed sa succeeds silently and expected exactly three messages. In the test environment the Windows login is refused, so the login dialog now appears before the success message. The test has to feed RunMenu a typed login (sa and its password) as the answer to that prompt. It should then expect four messages: the restore confirmation, "Database Login", "Restore: Restore Succeeded", and finally the "Restore Failed exception" that mentions globals, because the empty backup has no globals table. It should still check that the connection string is put back afterwards. I am renaming the test so its name states that the re-link uses a typed administrator login.

The second test, where the server drops every connection, needs no change in behaviour. It already covers prompting until the user cancels. Only its name and comment still say "sa", and they should now say the Windows login fails first. What these tests pin down is the order of prompts and the restoration of the shared connection string. They do not cover which account the re-link uses, since the typed login happens to be sa.